The batch export window loses its queue when it closes, so queued files come back with default settings or not at all. When the queue is restored, each file should keep the settings it had, such as its trim end, its ReelSteady options and its output path. A saved entry whose chosen output is no longer offered for that file, such as a flat clip outside reframe, should be refused rather than queued with a setting it cannot use.

I want each queue entry to be stored as its source path plus its full export settings, written with Newtonsoft and read back when the window opens. On restore, I create the file model from the path and add it with the saved settings, not fresh defaults. The adding step has to report whether it accepted the entry, so the window can drop entries that no longer fit. I still need to confirm that nested feature models survive the JSON round trip, especially the ReelSteady model under Features, and that an unsigned value like StopTimeUs keeps its full size. The output path should come out the same as when the file was first queued, because it is derived from the source path and not from anything transient.

The edge case I care about is a saved value that is out of date. A flat clip outside reframe offers only its custom size, so a saved 1920×1080 resolution should make the add fail. Quietly replacing it with some offered resolution would hide the change from the user, so I reject the entry instead. A test should queue a file, change its settings, serialize it, remove it and restore it. It should then assert the stop time, the smoothness and the output path, and check that the add returns false once the resolution is set to one the file does not offer.